When a client disconnects just as a message is being sent to its instance, Send throws an IOException. A broadcast then fails partway and may skip the other instances. A client that has just left should be treated like no client: nothing is sent, no error is raised, and the disconnection is reported through the normal path.

Today Send writes through _pipe.WriteMessage whenever ConnectionId is set, and any IOException from that write reaches the caller. A client can leave between the ConnectionId check and the write. When that happens, the instance that has lost its client throws, and a broadcast looping over instances probably stops there. The broadcast code still needs a look to confirm that. From the sender's point of view, a departed client is no different from having no client at all.

I'll catch IOException only when _pipe.IsConnected is false. That way a genuine write failure on a live pipe still raises. The alternatives are worse. Wrapping every broadcast call in a catch puts the rule in the wrong place, and pre-checking IsConnected is still racy. Listen still reports the disconnection. The finally block stays as it is, so whatever cleanup it does still runs. Two tests are needed: one where the client drops mid-send and Send returns quietly, and one where a write fails on a connected pipe and Send still throws.